The INI-loading code assigns every value it reads to a throwaway local (`j`, `n`, `x`, `s`) that is never read again, and wraps NumericUpDown limits in casts to the type they already have. This produces compiler warnings about unused variables and redundant casts, and it hides what each line actually stores. The project-wide cleanup should tidy this up as well. Every field in `cd`/`cdSave` and `md`/`mdSave` must receive exactly the value it gets today, including the same bounds and defaults.

In `GetIniDataCom`, each line reads a value and stores it into both the working copy `cd` and the saved copy `cdSave`. Each line also ends in an extra assignment to a local: `j` for integers, `n` for gear-ratio strings, `x` for decimals. None of those locals is read afterwards. The mode-loading routine does the same with `s` for every VTCM and SFC key. These trailing assignments add nothing. They only feed the chained assignment, and they make the analyzer report assigned-but-unused variables.

Removing the middle link cannot change what lands in the fields. In C#, `a = b = expr` gives `a` whatever `b` received. `j` is an `int` fed by `GetIniVal_Int`, `n` is a string fed by `Str.FixNullStr`, and `x` is a `decimal` fed by `GetIniVal_Dec`. Each intermediate therefore has the same type as the expression it holds, and passing through it is an identity step. I can drop `j`, `n` and `x` together with their declarations, since nothing else in `GetIniDataCom` uses them. For `s` I only remove the assignments. It still needs a look whether `s` is read or assigned elsewhere in that routine before I decide to touch its declaration.

The decimal bounds for REAR_GEAR and TIRE_DIA are passed as `(decimal)nud_RearGR.Maximum` and similar. `NumericUpDown.Maximum` and `Minimum` are already `decimal`, so those casts do nothing and can go. The `(int)` casts on `nud_MinRPM.Maximum`, `nud_AeFirmness.Minimum` and the like must stay. They narrow a `decimal` to the `int` bounds that `GetIniVal_Int` takes, and removing them would not compile.

I considered splitting each chained line into two statements, one per target, to avoid chaining entirely. That would double the line count and invite the two copies drifting apart if someone later edits one line. Keeping `cdSave.X = cd.X = ...` keeps the single read and the guarantee that both copies start identical. Only the dead local goes. The comments about bounds stay as they are. So do the "1"/"0"/"10" defaults, the fixed 0..25 range for RPM_X, and the note that most mode values skip `Str.FixNullStr`, because none of that behaviour moves. The same kind of tidying is going in elsewhere in the project: unused locals, redundant numeric casts, and an ignored return from `GetPrivateProfileString`. Those edits are independent of this routine.

The edge cases are the ones the existing code already handles. A missing key still yields an empty string from `IniReadValue`, so the string fields get "" or whatever `FixNullStr` makes of it. Out-of-range numbers are still clamped against the control's own limits, so `SetIniCOMControls` never hands a NumericUpDown a value it would reject. The evaluation order of reading, then writing `cd`, then writing `cdSave` is unchanged.

A test should load a COM INI and a mode INI with known contents and assert that every field in `cd`, `cdSave`, `md` and `mdSave` matches the expected values. The INI should include keys with semicolons, missing keys that exercise the defaults, and values above and below the control limits to confirm clamping. A build with warnings enabled should show that the unused-variable and redundant-cast warnings for these routines no longer appear.